The field that records when a row was last highlighted is named as if it were a duration, alongside a real interval field. That misleads anyone reading the delay check or the places that set it. It should be named for the timestamp it actually holds, with behaviour unchanged.

In gameManager, `highlightInterval` is declared with a starting value of 0.5f next to `interval`, which looks like a true period. In practice it is only ever assigned `elapsedTime` when a row is highlighted or cleared, and then read in the check `elapsedTime - highlightInterval > 0.3f`. So it stores the moment of the last highlight, not an interval. The name suggests the 0.3f pause is tied to it, when that pause is a separate literal.

I'm renaming it to `highlightTime` at the declaration, in the waitNextFrame condition, and at both places that assign `elapsedTime`. I'm not adding a new field or changing the 0.5f initial value, because this is a rename only. It is private, so other classes probably don't refer to it, though a quick project-wide search is still worth doing. A test should confirm the pause after a highlight still lasts until elapsed time passes the stored time plus 0.3.